A 3D shell that sits in a library part's graphics does not survive a save and reload. The scene manager writes it into a folder library, and the library loader reads it back into a scene. The shell is the kind importers build. The placement given to it before saving, such as a translation, is lost on the way. The loaded shell should come back with the same ID and at the same place. Library parts made from imported geometry would otherwise show up displaced whenever they are reused.

Today the placement of a transformable renderable lives in its scene node, and in `_pTransform` only when an old file set it. In `BaseTransformRenderable_New`, `_pTransform` is `[NonSerialized]`, and its comment says it stays null unless an old file set it and that it is not written. When `ControlSceneManager.Save` writes the graphics, it probably writes the renderables but not their nodes. So the translation never reaches the file. On reading, a deserialized renderable may also have no `_SceneNode` to put a placement into.

I want the renderable to carry its own placement. I will add a serialized `pmat` matrix, filled in `BeforeSerialize` from `_SceneNode.Matrix`, or identity when there is no node. In `AfterDeserialize` I will build a `PositionTransform` against `ParentNetMatrix`, init it from `pmat` when `IsValid()`, and push the result into the node with `SetNodeMatrix`. To make sure there is a node, the base renderable's post-read setup will call `CreateNode(LoadingContext.GetLoadingContextFunc())` when `_SceneNode` is null and the loader provides a context. I could instead teach the scene manager to write nodes for library files. That would change the library format and would do nothing for files already written, which then still would not hold the node. Files without `pmat` keep the identity default, so they load as before.

Two things still need a look. One is whether `SetNodeMatrix` copes with a null node when no loading context is set. The other is whether a placement relative to `ParentNetMatrix` matches what `Node.Translation` reports after loading.

The test should build the shell the way importers do, through the non-public constructor via reflection, and put it under an `R3DEmpty`. It should translate the shell by (5,0,0) and save it into a `FolderLibraryProvider` in a temp directory. Then it loads the part with `LibPartLoader.LoadEntityGraphics3D` into a target in the form's scene. It asserts a single `R3DShell` child, the same `ID`, and node translation (5,0,0), then deletes the directory.